Several things in the skin shop are wrong. When the coin counter finishes animating, it can stop on a figure different from the player's real balance. After a limited skin refuses a purchase, every later item also refuses, even ordinary locked ones. Clicking face buttons 0 and 1 previews each other's face. Choosing an outfit the player already owns still shows the price of items previewed earlier, with the buy gauge instead of the select button. Trying on an outfit saves it as the worn outfit. The shop should show and save the correct state in each case.

In the money update, each branch that ends the count (Addmoney positive or negative) zeroes Addmoney and reloads Nowmoney from the "Life" pref, but it never writes to `money.text`. So the label probably keeps the last partial frame's value, not the saved total. I write `((int)Nowmoney).ToString()` into the label at both snap points so the final figure matches what was saved. RankGauge's counter has the same gap and needs the same fix there.

The purchase refusal comes from `canbuy`. The locked limited-skin path in `OnClickSelectSekinButton` sets it false, but nothing sets it back to true. One click on such a skin then blocks buying anything afterwards. I reset `canbuy = true` at the top of the handler, right after `CanSelectSkin` is declared and before the outfit branch, so each click starts open and only the limited-skin case below closes it again. Resetting it in the buy handler would not work, because the refusal has to hold while the limited skin stays selected. A test should tap a limited skin, confirm the refusal, then buy a locked weapon and check that "Life" drops from 1000 to 850.

For faces, the preview indexes the swap `materials` directly with `SkinIndex`, and the old comment assumed the buttons follow that list's order. The in-use marker, however, treats buttons 0 and 1 as materials 1 and 0. I could reorder the buttons or change the marker, but the marker already defines what the player thinks each button means, so the preview should follow it. I map indices below 2 to `1 - SkinIndex` and leave every later index unchanged. The test scene builder has to label its face buttons the same way, or its assertions would check the old order.

For outfits, the comment says that a locked outfit replaces Allprice with its fixed price of 800, 1200 or 2000 after the total is computed. An owned outfit, the branch where the button sprite is not `SkinFaceClock[2]`, only hides the new-skin icon and leaves Allprice untouched. Since the outfit drops the items previewed before it, their prices should go too. In that branch I set Allprice to 0, hide `achievementGauge` and show `SelectSkinButton`. A test should preview a 150-priced item, switch to an owned outfit, and expect no price and the Select button visible.

Finally, `TryUseSkinChange` writes "IsTao" (1, 2 or 3) while it chooses the outfit's skin index, so a try-on is saved as the outfit worn. I read "IsTao" before the loop and write it back after the outfit selection, before the model is instantiated. The tried outfit is still worn through its skin index (Top12 for the first one in tests), but the saved value stays as it was, for example 0 on a fresh profile. The try-on test should cover both a plain skin and an outfit and check that IsTao is unchanged. Other code that reads IsTao during the try may have relied on the temporary value, so that still needs a look.